Several scripts build common colours, vectors and rotations by hand, such as new Color(1,0,0,1) or new Vector3(0,0,0). This makes them noisy and easy to mistype. Use Unity's named built-ins instead, so the intent is clear and nothing changes in behaviour.

In Altitude_Calculator the altitude TextMesh is coloured by the raycast hit distance. From 10 to 20 inclusive it gets new Color(0,1,0,1), and the final else branch, for distances under 10, gets new Color(1,0,0,1). The debug line already uses Color.red, so the file mixes both styles. Color.green and Color.red hold exactly those RGBA values in Unity, so switching keeps the look the same and reads as intent. I leave the branch for distances above 20 alone, since it is outside this cleanup. The thresholds and comparisons stay as they are.

The same pattern shows up elsewhere, so I handle those together. CrossHair's red goes to Color.red. Zero and one vectors in Origin, Demage, Health_Manager and Animation_Handler_Water go to Vector3.zero and Vector3.one. Quaternion.Euler(0,0,0) goes to Quaternion.identity, which is the same rotation. No test is really needed, but a quick check that the colour bands and reset transforms look unchanged would confirm it.